The server data layer still depends on Mivotor.DataInterfaces even though it no longer needs it. That reference should go, so the code builds without it. Updating an item version must still refresh the base item's last-update timestamp, with no change in behaviour.

This file still imports Mivotor.DataInterfaces, and the same import is being dropped from the other Chromeleon data and raw-data files. The types this file uses probably now resolve from Mivotor.Chromeleon.Data.Common or the Configuration namespace, so I can remove the using. I'll rebuild to confirm nothing here still needs it. After the version row is written through CommandManager.Update, with keys that include SequenceIdColumn set to currentVersion.VersionId, the method calls CommonStorage.SetLastItemUpdate with the item id and the context.

SetLastItemUpdate is probably moving to a signature that takes two more boolean arguments. Relying on a hidden default would hide what this path wants. So I pass true and false explicitly. Before settling on that, I need to check in CommonStorage what each flag controls, so the version-update path keeps its current timestamp behaviour. I also need to check every other caller of SetLastItemUpdate, because each one needs the same decision. A test should pin down that updating a version still changes the stored last-update timestamp of the base item identified by version.ItemId.